When schematic objects are saved and then reloaded, their graphical lock is lost. Every object comes back unlocked, even though the saved file records its lock state. Locked objects should stay locked after a round trip. Files that lack the lock entry should still load as unlocked.

The import routine reads UnionIndex through argSerializer and applies it to graphicalObject. Then it calls SetGraphicallyLocked(false) without consulting the serializer, and the existing comment admits the export writes the GraphicallyLocked key. So the import discards data that is really in the file, and every locked object becomes unlocked on load. The fix is to read the key with Import_Boolean under the name "GraphicallyLocked" and pass the result to SetGraphicallyLocked. This follows the Import_LongInt pattern used for UnionIndex just above.

The local starts as false before the read. If a file was written before the key existed, or if the reader leaves the ref unchanged when a key is missing, the object still loads unlocked as it does today. I should confirm that Import_Boolean really leaves the value alone for a missing key, and that the key name matches what the export writes exactly. Tests should cover three cases: a locked object survives export and import as locked, an unlocked object stays unlocked, and input missing the key yields false.